When device detection fails during a device scan, for example because a drive file points at something that no longer exists, the exception reaches the caller but the list stays marked as scanning. Every later scan then returns at once and does nothing, so the user cannot recover without restarting. A failed scan should still end, so that the next scan runs normally and can succeed.

Scan returns early when IsScanning is true, then sets it and does its work: it clears Selected, removes and disposes the old devices, runs deviceManager.Scan and deviceFactory.Create on a worker thread, adds the results back on the calling thread, and selects the first device. IsScanning is reset only on the last line, so any exception skips that reset. The guard meant to stop overlapping scans then blocks every scan that follows. I'll wrap the whole body after the guard in try/finally and reset IsScanning in finally. The exception still reaches the caller, which is correct: it should see the failure, not have it swallowed. A catch that logs and carries on would hide the error.

The list keeps the state it had when the exception was thrown. After a failed detection it is probably empty, with nothing selected, and that is fine because the next scan refills it. The same flag-reset problem exists in the feature Run methods, where IsRunning stays true and the stopped event is never raised, so those get the same try/finally treatment alongside this change. For tests: make detection throw with a dangling symlink, assert that Scan throws FileNotFoundException and that IsScanning is false afterward, then remove the bad file, scan again and expect exactly one device.